Several survival-mode checks compare `manager.SurvivalMode` against a local boolean that is always true, such as `flag` in the survival pause-quit button's `ButtonPress`. This obscures simple conditions. Tidy them into direct boolean tests without changing behaviour, so the intent reads clearly.

In `ButtonPress`, the method declares `bool flag = true` and nothing ever reassigns it. After the 1.2 second fade wait it tests `manager.SurvivalMode == flag`, and a comment has to explain that this is the same as testing `SurvivalMode` directly. Comparing a bool to a constant true is equivalent to the bool itself, so the local only adds noise. The same pattern turns up in sibling scripts under other names (`Yes`, `Buddy`, `a`, `@in`). I'll clean those up in the same pass so the survival checks read the same everywhere.

The fix is to drop `flag` and test `if (manager.SurvivalMode)`. Once the condition is self-evident, the explanatory comment can go too. I'm not inverting or restructuring the condition. The survival-only reset still runs after the fade and before `LoadLevel(8)`, so its ordering comment stays accurate. A test should confirm the behaviour didn't move: in survival mode the reset happens before the level load, and outside survival mode it is skipped.